Three design forms each carry their own copy of the same 40-step bisection on total reinforcement area. One is FormDimRec's btCalcular_Click, another is this deviated-bending form. Each copy has its own arrays and integer "seen" flags, and they have already started to drift in naming and in how they record the result. Any fix or tuning has to be made in every copy by hand. I want the search to exist once and be shared by these forms. Every form must keep its current trials, its converged area and its minimal/too-much-steel messages exactly as they are now.

The current method searches between 0 and 0.1 × areaTotal. It keeps three arrays, v1, v2 and v3, of length numAng = 40, and the first trial is v3[0] = half the upper bound. Each pass of the 39-iteration loop spreads the trial area evenly over numVaroes bars in Z and calls fd.SolucaoDesviadaIterativaTOTAL_SECANTE. If the section resists, the upper bound halves toward the lower one. If it does not, the lower bound rises. The next trial is the new midpoint. The loop stops when two consecutive trials differ by less than 1e-8 and both outcomes have been seen, and asTotal then takes the last trial. The ints oplus and onondernudo record which outcomes occurred. After the loop they decide between picking a bar diameter and showing the minimal-reinforcement message.

The other form runs the same loop with different names. It splits each trial over two bar groups with percInf and percBanzo, and it ignores the resulting area. The only real difference between the copies is what a trial does with the area and which solver it calls. That makes the natural boundary a function from area to bool. Everything else, including the bounds, the 39 passes, the 1e-8 tolerance and the two flags, belongs in one place.

I'll put a static helper on FormDimRec, since btCalcular_Click there is where the algorithm originated. It takes the upper bound and a predicate, returns the converged area or 0, and reports the two flags as out bools. The arrays are unnecessary because only the current bounds and the previous trial are ever read. I could give each form its own trimmed-down loop or an instance method, but that would keep the duplication I'm trying to remove. Here the lambda fills Z with area / numVaroes and returns the solver's result. The call passes many locals by ref from inside the lambda. That works for captured locals but not for ref or out parameters of the enclosing method, so I still need to check that none of xbetaodt, pormen, x3 and the rest are parameters. Because the locals are captured, the solver's updates to them remain visible after the search, just as they were with the loop.

Behaviour has to match exactly. The trials must be the same values in the same order, because the solver mutates shared state through its ref arguments and the last trial's side effects are what the rest of the method sees. The helper evaluates v3, updates the bounds, computes the next midpoint and compares it with v3 before moving on, which mirrors the old indexing. If the loop runs out, or only one outcome was ever seen, the old code left asTotal at 0, and the helper returns 0 in the same cases. The flag checks become oplus && onondernudo and plain oplus. The else branch still zeroes asTotal and shows the same message text.

Nothing downstream should need to change. The diameter choice from the list 6 to 32 and the FirstOrDefault fallback stay as they are. In the other form the "bracket never closed" test becomes oplus != onondernudo, which is equivalent to the old pair of int comparisons.

A test should drive the helper with a threshold predicate, area ≥ t, and check four things. The first call receives areaMaxima / 2. The result lies within about 1e-8 of t with both flags true. There are never more than 39 calls. An always-true predicate returns 0 with resistiu true and falhou false, and an always-false predicate returns the mirror result. Recording the sequence of trial areas and comparing it with a copy of the old array-based loop would establish that the shared helper reproduces the old trial sequence exactly.